Device type names in configuration are inconsistent. The mock device is called Mock, MOCK, MockScale or MockSensorBoard depending on the device, and hardware names vary in style, for example MEI_AE281_U5M. We want one uniform naming scheme across all device settings, with "None" as the shared value that selects the mock device.

The bill validator factory reads DEVICES_BILLVALIDATORREADER with billValidatorTypes.Mock as the default. Mock selects MockBillValidator, MEI_AE281_U5M selects AE281U5M, PTI selects PTI, and any other value falls to the default branch, which raises an alert. The scale, sensor board, RFID reader, Nayax terminal and magnetic stripe reader factories name the mock MockScale, MockSensorBoard, MockRfidReader, MOCK and MOCK respectively. The kiosk now builds all of these devices at startup and checks castlesTerminalTypes.None, so a single convention matters.

The cleanest fix is to rename the enum members rather than add aliases, so that each case label matches its device class, for example AE281U5M, and every mock is None. I need to rename the enum members and update the comment about the default. One risk: stored settings that still contain Mock or MEI_AE281_U5M will probably hit the default branch and raise an alert, so existing settings data needs a check. A test should confirm that a missing setting yields MockBillValidator and that AE281U5M yields the hardware class.